Setting up a new product that is priced like an existing one currently means re-entering every component by hand: name, price code, priority and so on. This is slow and easy to get wrong. Users want to copy all of a source product's components onto another product in one action, called through the API the way pricing is already copied between seasons. The destination should end up with the same component data, and the caller should be told how many components were copied.

The API already offers Put_CopyPricing for copying a season's pricing to the next season, and the existing test covers it. There is no matching call that copies ProductComponent rows from one product to another. I'll add Put_CopyProductComponents(source, destination) on the API. It reads the source's components, writes new rows with the destination's ProductID and fresh keys, and returns how many it copied. Returning a count gives callers a simple check and gives the test something exact to assert. I still need to look at whether components already on the destination should be kept or replaced. I also need to check how priorities and unique codes such as ProdComp behave when the destination already has entries. A source with no components should probably just return 0.

The test should build a company and two activity products, save one component on the source with GkPriceCode "LAKE", and push. It then asserts that the call returns 1. I'll read the destination's components back through DynamicFormAPI's table data for the ProductComponent layout, filtered by ProductID, rather than through the server rows. That way the test confirms the copied row is visible to the same dynamic form the UI uses. The test needs the DynamicForms namespace imported, and it checks that exactly one row exists with gkPriceCode "LAKE".